The puzzle tests leave several behaviours open. The sliding-block test runs on an out-of-range level number, so it does not exercise a known board. It never checks that a slide passing over the exit stops there. Its "no movement once solved" check uses a fixed Left, which may simply be blocked anyway. The login-panel test does not check that out-of-range indices wrap round, and it only completes the puzzle by setting the password last. I want these behaviours pinned down so that a regression in the puzzle logic makes a test fail.

At present the sliding-block test builds the FSM with a Slide transition, runs a frame and calls StartLevel(99). It checks the Ready state, the child count (walls plus two) and the block's position, then finds a route with ShortestPath, which is a breadth-first search that asks the puzzle how far the block slides in each direction. After the block reaches the target it sets the direction to Left, sends Slide, and expects zero positions with the block still on the target. Two weaknesses follow. Level 99 is probably not a real level, so I can't be sure which board is under test, and I'd rather name a concrete one, level 3. A hard-coded Left proves little, because on some boards Left is blocked by a wall or the edge and would give zero positions even with no "solved" logic at all.

For the solved check I take the reverse of the last move on the path. The Directions values run 1 to 4 in the order Up, Right, Down, Left, which matches how the BFS maps index d to d+1. So ((int)last + 1) % 4 + 1 gives the opposite direction. The block has just arrived from that way, so the cell behind it is free. A zero result there can only come from the puzzle refusing to move once it is solved.

I also want to pin the rule that a slide which crosses the exit stops on it. I search the enum, skipping its first value (probably a none or zero member), for a direction where the cells on both sides of the exit are free. I put the block on the cell before the exit and expect exactly one position in that direction. Because the cell beyond the exit is free, the only reason the slide stops after one step is the exit itself. A board where no such direction exists would make First throw, and that is one more reason to fix the level at 3, which I expect to have one. I restore the start position before running the path search, so the later assertion that ShortestPath puts the block back still holds.

To support this I pull the four AvailablePositions calls into a Slides helper, which the BFS then reuses. I also add a Free helper that checks a cell lies inside the 10 by 10 grid and is not in puzzle.walls. The grid size matches what CellPosition's 0.05 spacing assumes, but I should confirm it against the puzzle.

In the login test the user index is currently sent first and the correct password last. I change the order. First I send pass + 5, which should wrap to (pass + 1) % 4 in the password display, so index wrapping gets tested. Then I send the correct password, followed by a wrong username, (user + 1) % 4. I assert that both displays show what was sent and that the puzzle is not yet complete. Finally the correct username completes it. This shows that completion is judged on the pair, whichever field changes last.

The assertions after that point, allCompleted being 1 and the FSM returning to Idle, stay as they are. The other test files moving alongside this are unrelated in substance.